The enum for knitting element subtypes calls its "no subtype" value something different from what the module-type enum calls its unset value. Code that checks both side by side reads inconsistently. The unset subtype should use the same name as ModuleTypes' unset value everywhere, with no change in behaviour.

Today the subtype lookup in this class falls back to ModuleSubTypes.None in three cases. The first is when the id resolves to no IRepositoryModule. The second is when the key has no IModuleRegionHost. The third is when keKeyOrId is neither an id nor a key. Elsewhere, search filters compare ModuleType to ModuleTypes.Undefined and ModuleSubType to ModuleSubTypes.None in the same condition, which is confusing. I'll rename the sentinel to Undefined rather than add an alias. An alias would leave two names for one value and keep the mixed style alive.

The underlying numeric value has to stay the same. The jacquard transition code compares with "> None", and stored or serialized values probably depend on it. That still needs a check where the enum is defined. Every use has to move together: this fallback, the search view models, the subtype list and its display item, the line-shape view model, the action selector and the jacquard intersection logic. A test should confirm that an unknown id or key still yields the unset value. It should also confirm that the unset value still displays as blank.